With Shift held, Tab cycling through the player's wing leaders can go wrong when the wing leader list has shrunk, for example after ships are destroyed. If the stored tab counter points past the end of the list, the selection does not wrap to the last leader. Shift+Tab should always step back from the end in that case.

Both tab selectors, the one that logs "Caught!" and TabSelectorFlotilla, keep a tabCounter into core.getWLs(Mechanics.Factions.Player). On Shift+Tab the current code only checks that tabCounter is above 0 before decrementing. If wing leaders were destroyed since the last Tab, the counter can be well past the list's Count. Decrementing once then leaves it still out of range, or pointing at an entry that has nothing to do with cycling back from the end. I'll bound the decrement with tabCounter <= Count. Anything larger falls through to the existing else branch, which resets the counter to Count - 1. That gives the expected wrap to the last leader. I'm not clamping the counter everywhere it is read, because that would touch more code paths than this case needs.

The fix goes into both selectors so they behave the same. The forward Tab path probably deserves a look for the same stale-counter issue. The test should kill ships until only two wing leaders remain while the counter is 3. Ctrl+Shift+Tab should then select getWLs(Player)[1].